In the company master data form, several controls do nothing when used. Clicking the New or Delete button for a spa tax season has no effect. Ticking the special tip or special prepayment boxes does not show their panels. Choosing the turnover scale option does not set the bed scale type. Typing in the two VAT fields for tip and prepayment is not checked. Each of these controls should respond as its event code intends, so users can set up seasons and special rates again without any workaround.

The form already has the code for each of these reactions. rbUmsatzStaffel_CheckedChanged sets unBettenStrTyp.Value to 5 when the option is checked. btnNeu_Click creates a new ClsKurtaxeSaison and focuses UniDateVon. btnDelete_Click clears the editor, drops AktivKS and hides the button. The two CheckedChanged handlers show or hide pnlTip and pnlVorauszahlung. The two TextChanged handlers check the VAT fields, with ew and ex blocking nested runs. None of these subs has a Handles clause, though, and I find nothing that connects them to their controls. They are plain private methods that never run, and that is why the form seems dead.

The fix I want is to add a Handles clause to each sub that names its control and event. The same problem is being fixed the same way in the other forms, so the project stays consistent. I could instead call AddHandler in the constructor, but that puts the wiring far from the handler, and it is easy to miss one. With Handles, each sub says what it reacts to. For this to compile, every named control has to be declared WithEvents. Designer-generated fields normally are, but I still need to check the designer part for this form.

The main risk is timing. With Handles, a handler is attached as soon as InitializeComponent assigns the control. Any Checked or Text value the designer sets will then fire the handler during construction. In FrmReservKomplex this is why Vorbereitung is set before InitializeComponent. Here I need to check whether cbxSonderTip, cbxSonderVorauszahlung, rbUmsatzStaffel or the VAT text boxes get initial values in the designer. If they do, I need to check that the handlers can run that early. This matters most for anything that touches unBettenStrTyp, pnlTip or pnlVorauszahlung before they exist. Panel visibility set this way should match what the form used to show after loading anyway.

I also need to search the designer code and the load code for any AddHandler that already attaches one of these subs. If one exists alongside the new Handles clause, the handler runs twice. That is harmless for showing a panel, but btnNeu would create the season object twice. The ew and ex guards keep working as before, because the reset to 0 inside the VAT handlers still fires TextChanged again, which the flags stop.

A test should open the form and check each reaction. Clicking New gives a fresh AktivKS and puts the focus in UniDateVon. Delete clears the editor and hides btnDelete. Ticking and unticking each special box shows and hides its panel. Choosing the turnover scale sets unBettenStrTyp.Value to 5. An entry in a VAT field runs its handler only once.